Setting RequirePeptideLikeAbundanceProfile on the charge-state assignment filter does the opposite of what its name promises. Turning it on should restrict deisotoping to peptide-like (Averagine) isotope envelopes, while leaving it off should use the classic model. Deisotoping results should match the flag's documented meaning.

Today the parameter conversion starts with IsotopeModel.Averagine and switches to IsotopeModel.classic when RequirePeptideLikeAbundanceProfile is true. The comment on the backing field _restrictToC13 even records that inverted behaviour. So a caller who asks for peptide-like profiles gets the looser classic model, and a caller who leaves the flag at its default gets Averagine. The fix is to swap the two, so classic is the default and Averagine applies when the flag is set, and to rewrite the field comment to say so. Renaming the property instead would break callers who already use the documented name.

In the deisotope test I want a case where the two models give different results. A charge-2 pair at 500 and 500.50168 whose second peak (1000) is taller than the first (600) is probably not peptide-like. With the flag on, both x values should survive. With a default filter, the pair should merge into one peak of 1600. The existing default-filter assertions above stay as they are.